In the prison level, the handshake cutscene does not stop once its animation finishes. It plays, hands control back and ends its step. It then keeps ending steps on every physics tick, so the level races past the steps that follow. The cutscene should play once, give the player camera and control back, enable the thug, and end its own step exactly once. The level should then wait at the next step. I also want coverage for the normal flow: collecting all four pickups should end the collection phase, and the level should play through to its end and load the next scene.

Today `ShakeHandsSequenceController.FixedUpdate` checks whether `animObject` is non-null and its animation is not playing. When that is true, it reverts to the default provider, deactivates `animObject` recursively and calls `EndSequence()`. The existing comment already admits the problem: the check keeps running every physics step. Once the object is deactivated, `isPlaying` stays false, so the condition is true on every later tick. Each tick calls `EndSequence()` again, and each call advances the gameplay manager by another sequence. A single cutscene can skip the player through several steps.

The cause is that nothing marks the controller as done. The simplest fix is to switch the controller off right after it ends the sequence by setting `enabled = false`. This stops `FixedUpdate` entirely while leaving the component and its references in place. I could null out `animObject` instead, but that would overload a configuration field as a state flag. Other code may well read that field, which still needs a look. A separate boolean would also work, but disabling the behaviour says what is meant with less state. The comment above the check should be rewritten to describe the new behaviour rather than the bug.

As for edge cases, if something re-enables the controller later it would fire again at once, because the animation is still stopped. I believe nothing does that, but it is worth keeping in mind. The revert to the default provider and the thug activation sit in the same block, so they also run only once now. That is probably the intended behaviour anyway.

For the test, the prison test level has no handshake, so I need a way to build one. I'll add a static switch that the level builder reads. When it is on, step 5 is disabled at start and ends through a `ShakeHandsSequenceController` instead of its gate. The cutscene gets a 1 s "Take 001" clip, a cutscene player provider on the player, a cutscene camera provider beside the base camera, and an inactive thug. The builder also has to reset the stored controller each time. The test sets the switch inside a try/finally so other tests don't inherit it.

The handshake test triggers the first gate and waits half a second. It then checks two things at that point: the manager is on sequence 5, and the camera's current provider is the cutscene one. Next it waits for sequence 8, checks the provider is back to `BaseCameraProvider`, and checks the thug is active. It then runs two more seconds and asserts the id is still 8. That last check is the one that fails today, since repeated `EndSequence()` calls would keep advancing the manager.

The second test covers the normal end of the collection phase. For that, the pickup controller needs `shouldEndSequence` set, and step 10 needs a gate as a third entry. The level also needs `m_nextLevel` set to "MainMenu". The test touches all four vials, waits for sequence 10, and enters the third gate. It then expects the scene to become "MainMenu" within a few seconds. Together the two tests pin down that steps advance exactly when they should.